The lot test for store 2 (Lote_SeBloqueaCierraReabreYCierraOtraVez) depends on what earlier tests leave behind. If another test has saved purchase slips into the current lot of that store, this test starts from a lot that already holds slips, and its results depend on run order. Each lot test should start from an empty current lot, whichever store it uses.

Right now Ficha_NumeroDeRegistroLibreSeReutiliza prepares its own clean lot inline for store 1. It asks DataControlLote for the slip count of the current period and NoLoteActual. If there are any slips, it calls BloquearLote(true) and then CerrarLote(), which pushes the leftovers into a closed lot. Lote_SeBloqueaCierraReabreYCierraOtraVez has no such step. It just switches to store 2 and reads NoLoteActual, so it inherits whatever slips other tests left. The new lot tests also save slips for store 2, so this is likely to matter.

I'll pull the inline block into a small static helper, LoteNuevo, that takes the store number, and call it from both tests: with 1 where the inline code was, and with 2 right after UsarAlmacen(2). I'm not wiping rows with SQL because closing through DataControlLote is how the app itself moves to a fresh lot. The leftover slips stay in a closed lot, as the existing comment intends. The helper only closes when the count is above zero, so an already empty lot is left alone. Its behaviour is identical to the old inline code apart from the store parameter. The store 2 test must read NoLoteActual after the helper runs, so it picks up the new lot number. The test itself should pin down that it begins with zero slips regardless of order.